The attendance "present" data contract still types its present-date list as the old SDS-prefixed list contract, while the list contract itself now goes by a DRABETRO-prefixed name (DRABETROPresentDateListDC). The build therefore no longer lines up. Callers that build an attendance-present record, or that read or set its date list, have to work with the renamed list type end to end. The class name and the serialized member name should stay as they are, so existing consumers of the "PresentDateList" data member keep working. The absent-attendance contract needs the same alignment.

Today SDSAttendancePresentDC holds a public field presentDateList typed as SDSPresentDateListDC. Several members use that type: the serialized property __k_parmPresentDateList, the parmPresentDateList accessor and its _ExecMethod body, the static newFromTableRecord factory and its _ExecMethod, the chain-of-command helper methods nah and naj, and the delegate types parmPresentDateListDelegate and newFromTableRecordDelegate. The list contract these members refer to now uses the DRABETRO prefix. Every place in this class that still names SDSPresentDateListDC is therefore out of step with it.

The fix is to retype all of these members to DRABETROPresentDateListDC consistently. That includes the field, the property's return type, the accessor's parameter and return types, and the local kernelReturnValue__. It also includes the casts that read values back from XppPrePostArgs in the pre and post handler paths, the factory's last parameter, the helper signatures and their temporaries, and both delegate declarations. A partial retype would leave mismatched delegates or casts. The CoC lists are invoked through these delegates, so their signatures have to agree with the methods they wrap.

I am deliberately not renaming the class itself, the DataMember name "PresentDateList", or the parameter name _sdsPresentDateListDC. Keeping the data member name means the wire contract for service consumers stays the same, because only the .NET type behind it moves. Keeping the parameter name preserves the argument key used with args.addArg and getArg, so existing pre and post handlers still find "_sdsPresentDateListDC" and "_presentDateList" under the same keys. The trace strings that mention the SDSAttendancePresentDC source and method also stay untouched. The class is not changing name, only the list type it carries.

One edge case matters. The pre and post handler paths hard-cast whatever a handler places in the args back to the list type. Any handler that still builds or returns an SDSPresentDateListDC will fail at that cast once the type changes. The same applies to any registered CoC extension whose delegate was built against the old signature. I probably need to search the rest of the model for extensions and callers of parmPresentDateList and newFromTableRecord and update them in the same pass. The absent-side contract, SDSAttendanceAbsentDC, gets the same treatment, with its absentDateList, parmAbsentDateList and newFromTableRecord moving to DRABETROAbsentDateListDC. The two stay symmetrical.

Other classes in the same model are also being adjusted. MPBenefitPolicies and MPWorkerGroupTransaction drop the override modifier on several methods. That looks like a separate consistency issue with their base types. I will keep it apart from the list retype and only make sure both compile together.

A test should build an SDSAttendancePresentDC through newFromTableRecord with a DRABETROPresentDateListDC. It should check that parmPresentDateList returns the same instance, and that serializing the contract still emits the "PresentDateList" member containing the list's dates. A second test should register a pre handler that swaps the list argument for another instance of the new type, and confirm the swap takes effect. That pins down the cast path. A matching check on the absent contract would cover the parallel change.